The service message setup page keeps its own editable copy of the eight service messages, but not of their remaining countdowns. Each message's time-left value should be loaded alongside it, so the page can show and edit the countdowns without touching the live data until saving.

Today LoadData copies m_JalreRo.m_ServiceMessage into the page's private m_ServiceMessage array and then calls base.LoadData. The comment states the intent: the page works on a private copy, and m_JalreRo changes only in SaveData. The countdowns in m_JalreRo.m_SrvMsgTimeLeft have no private copy, so the page cannot track per-message time left the same way. I am adding an eight-element int array on the page and filling it with Array.Copy at the same point. For ints, Array.Copy gives a true independent copy. It copies m_SrvMsgTimeLeft.Length entries, so the source array probably needs at least eight entries; I should confirm that. I also update the comment.

Other code still needs a look. SaveData probably has to copy the array back into m_JalreRo, and the controls probably need to read and write it, along with any reset handling tied to bNeedReset. A test should check three things: after LoadData the page's countdowns match m_JalreRo; editing them leaves m_JalreRo unchanged; and m_JalreRo takes the edited values only after SaveData.